Writing the test log fails, or puts its folder in the wrong place, when the target folder passed in the arguments does not exist. The folder that is checked and created should be the one the file is written to. Separately, a file that the code scans for a serial/date line stays open after the scan and should be released.

The logging routine builds its file path from aWinEltavArgs[3] plus "test.txt". The existence check and the CreateDirectory call, however, look at _LOGPATH. If aWinEltavArgs[3] points somewhere else and that folder is missing, the directory that gets created is the wrong one, and writing the file then probably throws. The fix is to check and create aWinEltavArgs[3] itself, the same folder used in filename. A comment says the header still names _LOGFILE, so I am leaving that part as it is. I could switch the file path back to _LOGPATH, but that would throw away the argument-driven location, which looks intentional.

In the serial check, readerB is a StreamReader on sFile that is never disposed, so the file handle stays open and later writes to sFile may fail. Wrapping the while loop in a using block closes it even when the loop exits early. I should still check how the loop ends after a match. A test should run the logger with a missing aWinEltavArgs[3] and confirm the folder and test.txt get created. A second test should confirm sFile can be written right after the check.